The paper project screens build image paths with hard-coded Windows backslashes. On platforms that treat the backslash as an ordinary filename character, the intro frames, step images, layer masks and output backgrounds cannot be found, so these projects fail to load. Asset paths should resolve correctly whatever operating system the application runs on.

This project class concatenates `introDirectory`, `projectDirectory` and `FilePaths.BaseProjectStudio` with literals like "\\A1PP6MN001.png", and uses the same form for the `A1MENUBKD2.png` mask in `GenerateProjectOutput`. On Windows that works, but elsewhere the backslash becomes part of the filename, so `new Bitmap(...)` and the step constructors get paths that do not exist. The sibling project classes (envelope, greeting card, calendar, and one more) use the same pattern, including nested menu paths such as "\\01_Style\\A1PP5MEN01.png", so they all need the same fix.

I could switch to `Path.Combine` or `Path.DirectorySeparatorChar`, but forward slashes are accepted by .NET on Windows as well as elsewhere. That makes a plain separator swap the smallest and most uniform edit across many files. The `FilePaths` base values probably need checking for trailing or embedded backslashes too. A test should build each project's steps and confirm every referenced image path exists under the expected directory.